Loading saved suspension settings for a car resets more than the spring rate. Only the spring value comes from prefs, but the whole spring struct written to the wheel colliders carries the other fields from a blank starting value. This wipes each collider's own settings, such as its suspension target position. Applying a saved spring rate should change the spring rate and leave the collider's other suspension values alone.

Right now `fspring` and `rspring` are held on the component and are never filled from the car. Only `.spring` is set from `PlayerPrefs` before the struct is assigned to both front or both rear `WheelCollider.suspensionSpring`. `JointSpring` is a value type, so every field I don't touch is written over the collider's own value. The comment already admits that the damper is 0 on the first pass until the damper step assigns it again. `targetPosition` is worse, because nothing ever sets it, so the car's tuned target position is probably lost for good. The fix is to read the struct back from the collider before changing `.spring`. I read front from `FrontLeftWheelCollider` and rear from `RearLeftWheelCollider`, and I assume the left and right wheels on an axle match. The other option the code suggests is to also set `damper` and `targetPosition` from prefs or constants, but that would hard-code per-car tuning, which is wrong.

The same pattern is in `sus_menu`, `c_suspension` and `c_launch`, so they get the same change and updated comments. Tests should compare the full `JointSpring`, including `targetPosition = 0.5f`, on both sides after prefs load. They should also set only the rear spring through `c_suspension rsprr` and check that the damper and target position survive.